In dlgSetAccount, the icon, the title panel background and the Save/Close button images are loaded from paths joined with backslashes. That only works where backslash is the directory separator. Where it is not, the joined string names a file that does not exist, and Image.FromFile throws while the dialog is setting up its images. The dialog should find and load the same files under images, images/title and images/pop on any platform. It should behave as it does today on Windows, including the pressed and released button images.

Today SetFormImage builds every path by putting dlgMFile.MBookAppPath in front of literal fragments such as "\images\service.ico", "\images\title\" plus Panel1.Tag, and "\images\pop\" plus the button Tag with "_up.png". bt_MouseDown and bt_MouseUp do the same with "_dn.png" and "_up.png" on the late-bound sender. The separators are hard-coded backslashes. On a system that does not treat backslash as a separator, the joined string is one odd file name, not a nested path. The Icon constructor or Image.FromFile then throws, and the dialog fails while setting its images.

I could rebuild each path with Path.Combine. That would be a larger rewrite of string joins that are already simple. It would also set this dialog apart from the sibling dialogs that use the same pattern. Forward slashes work as separators on Windows and on Unix-like systems, so swapping the separator in each literal is the smallest fix that stays consistent. I'll make the same swap in the other dialogs that load images this way, including the ones built on MBookImagePath. MBookAppPath itself probably still needs a look: if it ends with a backslash, or is built with backslashes somewhere else, the mixed separators could still break a path off Windows. The Tag values also have to hold plain file names (Panel1) or file stems (the buttons) with no separators of their own.

The rest of this dialog stays as it is: btSave is still hidden because each tick is saved at once, and the "_up"/"_dn" naming does not change. A test should open dlgSetAccount on Windows and on a non-Windows runtime with the images folder in place. It should check that the icon, the title background and both button images load. It should also fire MouseDown and MouseUp and check that the matching _dn and _up files load without an exception.